On Mono, pressing an item in the form designer's toolbox uses the wrong item. A single press starts dragging whatever was selected before, or nothing if no item was selected yet. A double-click creates the wrong control. After a double-click the toolbox should return to the Pointer item, but the selection instead lands on the control just pressed. The press should always use the item under the pointer.

Right now m_toolBox_MouseDown reads m_toolBox.SelectedItems[0] and returns early when nothing is selected. Mono raises MouseDown before the ListView selects the pressed item, so the selection still points at the previous item. That makes the drag, or the double-click creation, use the wrong type, or do nothing on a first press. The fix is to ask which item is under the pointer with GetItemAt(e.X, e.Y). The null check on that item then takes over the job of the old "something selected" guard. A press on empty space, or with no active designer, still does nothing.

The double-click path resets the toolbox by setting Items[0].Selected = true. On Mono the list then selects the pressed item after our handler returns, which overrides that reset. Instead I'll post the reset with BeginInvoke(new MethodInvoker(ClearToolboxSelection)). The helper isn't written yet. It has to select the Pointer item, like the current line does, and it runs after the list has handled the click. Setting CurrentToolType to null stays synchronous.

The editing test needs updating. It now has to press at coordinates inside Items[3].Bounds rather than a fixed point, because the item is taken from the pointer position. It also has to call Application.DoEvents() so the posted reset runs. Then it should check that a Button was created and that Items[0] ends up selected.